When the form looks up the current terminal's name, description and branch from its IP, the record that comes back is wrong or missing. The IP in TextBox1 ought to be used exactly as written, so each terminal finds its own record. The same happens in the discount authorisation form.

Right now the IP bound to TextBox1 from the Table.IP column goes through Val before it reaches sentPc.DsRecorrerDescripcion. Val reads only a leading number, so a dotted IP such as 192.168.1.10 probably shrinks to something like 192.168. The rest of the original string is lost. The lookup then matches the wrong record or none at all, and TextBox2, TextBox3 and TextBox4, which bind Nombre, Descripcion and Numsucursal from DsMover, show the wrong data. The fix is to pass TextBox1.Text as it is. I won't try to parse or format the IP, because the value comes straight from the table and should compare against the stored text.

The same Val call sits in AutorizaDescuento, so I'll change it there too. I still need to check that DsRecorrerDescripcion's parameter is a string and that its query compares against IP text. If it is typed as a number, it must change along with this. A test should bind a full dotted IP and check that DsMover returns the matching Nombre and Numsucursal.